Sending a collection of auction round user attributes to the database fails as soon as one attribute has no Name or Key. A missing Name or Key should reach the table-valued parameter as a database NULL, as Value already does, so saves and updates don't break on incomplete attributes.

There are two enumerations in this collection that fill a reused record. The first puts Name at ordinal 0 and Key at 1. The second puts Id at 0, Name at 1 and Key at 2. Both call SetString on Name and Key with no check. SetString probably rejects a null argument, so one attribute without a Name or Key aborts the whole parameter. Value already has a null check that falls back to SetDBNull. I'll give Name and Key the same treatment, which matches the pattern being applied across the other entity collections.

I could substitute an empty string, but that would quietly store a different value than the caller meant. An explicit SetDBNull is also needed because the record is reused: if I simply skipped the column, it would keep the previous row's value. Whether the target table type and procedures accept NULL in these columns still needs a look.

A test should enumerate attributes with a null Name and a null Key through both paths. It should expect no exception and DBNull at the right ordinals, including for a null item that follows a populated one.